Right now the saved music on/off setting isn't applied when the sound manager starts up, so background music can play after a restart even though the player turned it off. Startup should respect the saved preference. Also, playing the usual click sound, or playing music with no name, should not require callers to pass a name every time.

Right now the initialization adds the music AudioSource, creates the sound list, adds an AudioListener and sets up the cleanup timer. It never checks DataLocal._sole.mData.musicOpen, so the stored preference only takes effect when something else calls CloseOrOpenMusic later. I plan to call CloseOrOpenMusic with that flag right after the audio components exist and before the timer starts. I'd rather do it here than in every caller because the manager owns the music source. This depends on DataLocal._sole already being loaded when SoundManage initializes, and the startup order still needs checking.

I'll also give PlayMusic a default of null. Its existing null/empty branch then takes over, so no separate overload is needed. PlaySound gets "tick.wav" as its default. A test should start the program from saved data where music is off and confirm the music source stays silent. A second test should confirm that calling PlaySound with no argument plays the tick sound.